In the sound source list, clicking a row's stream type cell opens a menu for choosing the stream type. That menu does not reliably list every stream type. The "None" choice is the one that goes wrong, because it is the only stream type without a display name. Users should see all four choices in order: "None", "Memory", "Stream" and "Zero-Latency Stream". Picking one should set that type on the row. Without this, a source cannot be set back to "None" from the list, and the positions of the other choices may shift.

The stream type enum, EnumStreamType, gives every member a LocalizeText attribute except None. None carries only a doc comment, "The only member without LocalizeText." Memory has an English and a ja-JP name, and probably so do the stream members. The column's context menu in the outline view is probably filled from these localized names. If so, None either drops out of the list or shows up with no usable label. A missing entry would also move every later item up one slot, so the menu index and the chosen enum value would no longer match.

The simplest fix is to give None the same kind of attribute as its siblings: "None" in English and "なし" for ja-JP. I could instead special-case None where the menu is built, or fall back to the member name when the attribute is absent. But that would leave the enum as the one place where all other names come from, with an exception to remember. Annotating the member keeps every stream type on the same path. It also means any other place that reads LocalizeText from this enum now gets a name for None, which is what I want. I should still check those other readers to confirm none of them relied on None having no name.

For the test, I drive the real UI rather than calling the menu builder. I dock the control into a shown form and add two one-channel WAV sources to the selected bank. Then I reach the outline view with reflection and find the cell bounds of the first row's StreamType column. I send mouse down and up to that cell twice, pumping messages after each pair. Two clicks are probably needed because the first selects the row and the second opens the editor. This is an inference I should confirm against how the outline handles clicks.

The test then reads the column header's ContextMenuStrip through reflection. It asserts the exact item texts in order: "None", "Memory", "Stream", "Zero-Latency Stream". That checks both that None is present and how the list is ordered. Last, it clicks item 1, pumps messages and asserts that the first source's StreamType is Memory. This ties the menu position to the enum value the user picked.